The loft solids dialog cannot be hosted from managed code today. Nothing can build its view model from the native loft manager pointer, so the dialog's commands never reach the host. It should open like the extrude dialog, and its OK, cancel, help and other commands should call through to the native manager.

Right now the base view model holds m_PropertyDestroyers, but that list is declared without being initialized. There is also no constructor that takes an ISolidsLoftManager pointer, so derived view models have no way to get a native model to call into. I'll give the base a constructor that takes the pointer and wraps it in a SolidsLoftManagerHandle. It also wraps a null LoftModelObserverHandle, since there is no observer yet. To make that work, both handle types need a constructor that allocates a zeroed 16-byte holder and stores the pointer in its first slot. I'll add a protected NativeModel ref property over RawNativeModel, so command lambdas can write NativeModel.OnOKCommand(). I still need to confirm that RawNativeModel reads that first slot. The list gets an inline initializer, so no constructor path leaves it null.

OperationDialogViewModel and SolidsLoftManagerViewModel then chain to the base constructor, build their DelegateCommands and editable properties, and "SolidsLoftManager" gets registered in the example host map. A test should check that setting Ruled, sending SetOperationTypeCommand=2 and pressing OKNewCommand leaves Ruled true and OperationType at 2, and that OnOKCommand reaches the host.